Every caller of ResUtils.LoadResource and LoadAudioClip has to pass an error callback, even when it does not care about failures and just passes null. The file also still imports the IS3DM.UI namespace, which is probably no longer needed now that the loader types have moved. Callers should be able to leave out the error callback.

Today LoadResource and LoadAudioClip both require _cbOnLoadError before the trailing params object[] objList, so a caller that only wants the success path must write an explicit null. ObjectLoader.SetParams already defaults its failure callback to null, so I'll give _cbOnLoadError a default of null in both helpers to match it. C# accepts an optional parameter ahead of a params array. There is one edge case: a caller that passes extra objList values still has to give the error callback (or null) explicitly. Otherwise the first extra argument binds to _cbOnLoadError and will not compile, so existing calls keep their meaning. Leaving out the callback does not change the documented behaviour: a null ResParam still returns null, and otherwise a loader is added to _goAttachLoader.

CallBackLoad and WwwRes now live at top level instead of under ObjectLoader, so the using IS3DM.UI directive probably has no purpose here. I still need to check that nothing else in this file depends on it. A test should cover three things: a three-argument call compiles and returns an ObjectLoader; a null ResParam still gives null; and a failed load with no error callback does not throw. For that last point I still need to check that ObjectLoader null-checks its error callback before calling it.